A mailbox name or task/message ID containing parent-directory steps or directory separators (for example "../../escape") currently makes the sender and receiver create, write, move or delete files outside the message directory. Such requests should be refused instead. The send should fail, and no file outside the message directory should be touched. Tests should cover both the sending path and the receiver's segment and cleanup paths.

Right now GetPath appends MailboxTo plus "\\" to the message root and creates that directory. GetFilePath then joins the result with MsgID. Neither step checks the values, so ".." segments or separators reach the file system unchanged. SendSegment and ClearTempMsgFile then act on whatever path comes out. I'll handle the two inputs separately. A message ID should only ever be a file name, so GetFilePath returns null when MsgID contains DirectorySeparatorChar or AltDirectorySeparatorChar. A mailbox might fairly contain subfolders, so rejecting separators outright is too strict there. Instead, GetPath keeps the root before the mailbox is appended and returns null unless GetFullPath of the final path starts with GetFullPath of that root. This check must come before Directory.Exists/CreateDirectory, otherwise the outside directory already exists by the time it is refused. The root ends with a separator, so a sibling folder whose name starts with the same text won't pass the prefix test. Callers already have to handle a null from GetPath, but I still need to confirm every caller of GetFilePath does the same. While I'm in this area, the segment-write path never closes its Mutex, so I'll close it after use.

The tests should pin down several things. A sender with MailBox "../../escape" returns false and never delivers a path. No entry matching "escape" appears anywhere under the test root. SendSegment with task "../../victim" returns MOM_BLOB_FALSE. After ClearTempMsgFile on that ID, a file planted outside the message directory still holds its original text.